The job tests act out each screen's lifecycle by hand. They call appear, disappear and destroy on view models themselves. So they check what happens when a test plays the lifecycle, not what happens when the app shows and leaves its screens. The keep-screen-on check is one case. It only shows that destroying the navigate screen clears the flag. It does not show that the walk keeps the screen on until the walker arrives at the target or exits the walk from the drawer, which is what J27 asks for. These tests should run against the real lifecycle and cover both ways of ending navigation.

Right now these tests wrap shown view models in `Appear`, which runs `ViewCreated`, `ViewAppearing` and `ViewAppeared`. They then tear them down with `ViewDisappearing` and `ViewDestroy`, in the map search test in a finally block. The keep-screen-on test starts walk 12 at station 101 and opens `NavigateViewModel`. It asserts `KeepScreenOn`, destroys that view by hand and expects the flags to be 0. A pass therefore says more about the test's own calls than about the app. The neighbouring helpers and job files are dropping the same hand-played lifecycle. `StartAsync` now closes earlier walks through `app.Views.Close` instead of destroying them. So the calls here have to go too, because the views are run for real.

For the map search test, I close the map through its `CloseCommand` in the finally block, the way the app would. For the station test I just take the shown `TargetMapViewModel` and stop destroying it before the asserts.

The keep-screen-on test becomes a theory with two cases, `exit` true and false. I start the walk without a `stationId`, navigate to the target station, and grab `_app.TopActivity.Window` right away. After an exit the top activity may change, and I want the flags of the walk's own window. I assert that the flags are exactly `KeepScreenOn`. In the exit case I run the action link of the last drawer menu item. In the other case I move the position to 51.0504,13.7374, which should be the target of walk 12. That coordinate still needs checking against the walk's data. Clearing the flag probably happens asynchronously, after a location update or once the walk closes. So I wait with `Until(() => window.Flags == 0)` instead of asserting straight away, which would be flaky.

The test should pin down three things. While the walker is navigating, nothing but the walk's own action clears the flag. Arriving clears it. Leaving through the drawer clears it. The ordinary closing of a navigate screen no longer stands in for either of those.